The iterator that yields the current dictionaries and then the cached list does so from inside `lock` blocks. Each lock therefore stays held for as long as the caller works on a yielded element. A slow consumer, or one that never disposes the enumerator, blocks every other thread. Consumers should get stable lists without keeping any lock held.

Right now the method takes `dictionariesLock`, stores `RetrieveDictionariesCore()` in `dictionaries`, and yields it while still inside the lock. The lock is released only when the caller advances or disposes the enumerator. The second stage is built the same way: it fills `cacheEntries` under `cacheLock` and yields that list itself. This ties the lock's lifetime to the caller's loop body. Releasing the lock before the yield, while still handing out the live list, would be wrong too, because the caller would read a collection another thread can change.

So I copy each list into a new `List<OpcDataTypeDictionary>` while the lock is held, leave the lock, and only then yield the copy. I reuse the `dictionaries` local for the second copy. The comment about "no other thread can read" also needs correcting, since the lock now only guards the copy. The sibling iterators in the other type-system files follow the same pattern and need the same fix. A test should hold the enumerator on the first element and check that another thread can still take `dictionariesLock` and `cacheLock`. It should also check that later changes to the source lists do not show up in lists already yielded.